In the SensorMMI code, the handlers that forward a parameter change build a throwaway local EventArgs before they even check whether anyone is subscribed. The same pattern repeats across four handlers. It adds noise without adding meaning. I want these handlers tidied so the intent reads directly, with behaviour unchanged: the event still fires only while the parameter set is valid and has subscribers.

Today each of the four forwarding handlers first checks paramSet.IsValid(). It then declares a local nargs as a new EventArgs, checks ParameterChanged for null, and invokes it with that local. The local is used exactly once, and it is created even when there are no subscribers. This is a readability clean-up, part of a wider tidy-up of the module. The same sweep drops doubled semicolons, redundant casts and a dead assignment elsewhere. I will construct the EventArgs inline at the invocation inside the null check.

I considered switching to EventArgs.Empty or the null-conditional ParameterChanged?.Invoke form. I'm keeping the explicit null check and new EventArgs instead. That stays closest to the existing style, and it keeps the change purely cosmetic. It also avoids questions about whether any handler compares args by reference, which I would probably need to check first.

The visible effect is identical. The event still fires only when the set is valid and someone is subscribed. The only difference is that no allocation happens when there are no subscribers. A test should pin down two things. A change on a valid set raises ParameterChanged exactly once with sender equal to the object. A change on an invalid set raises nothing.